Navigation from the home menu to the device browser, Optimap reader and licence manager swaps the whole current view model by hand. Opening a device now needs a separate data-collection shell with a device view inside it. Every top-level page switch should go through one consistent main-navigation entry point, so the shell and its inner device view stay coordinated.

Right now each home-menu command resolves its target view model from `Ioc` and assigns it to `NavigationService.Instance.CurrentViewModel`. `NavigateToDeviceBrowser` even does this in two steps through a local variable. The same pattern is repeated in the Optimap reader, device browser, licence manager and welcome title view models. That was fine while there was only one navigation slot. Selecting an Aesthetix device now has to show `DataCollectionPageViewModel` as the main page and then put a device view inside it. Setting `CurrentViewModel` directly cannot express that layering, and it would skip whatever the service does when the main page changes.

So I'll replace every direct assignment with `NavigationService.Instance.NavigateToMain<T>()` and let the service do the resolving. That way callers no longer touch `Ioc` to navigate, and the home menu may not need its `Ioc` import anymore, which is worth checking. A test should confirm that each home-menu command ends up on the expected main view model type, and that returning home from a sub-page still shows `HomeMenuViewModel`.